The share/HUD slide transition and the video toggle are controlled by booleans whose names don't match what they do. One is called IsDebug but sets the slide direction. The other, IsAutoPlay, means "no video player". Readers misjudge behaviour. Rename both so their meaning is obvious, with no behaviour change.

In the update loop, while IsShareOpen is set, the IsDebug flag chooses direction. When true, ShareTimer rises by 0.02 until it passes 1, then clamps and flips the flag false. When false, the timer falls below 0, clamps to 0 and flips it back to true. So the flag is really "transition in". Nothing about it is debugging. Likewise, IsAutoPlay being true means the media player is never created and every Play, Pause or SeekTo call is skipped. "Video off" describes that far better than "auto play".

I'll rename these to IsTransitionIn and IsVideoOff. This is a pure rename, so every assignment and read across the partial GameController files has to change together. That includes the field declarations, their true defaults, the Start logic, the coroutine that opens the share panel, and the result and pause paths. I'll also update the comments, because some of them, like "in auto play the video keeps running", describe the old name rather than the behaviour. Inverting the flags would be more churn and risk. A check should confirm that the slide direction and the video gating behave exactly as before.